A car that reaches blue ground without enough boost never drifts there, even after it speeds up while still on the blue section. Only a car that is already fast on the frame it first touches blue can start a drift. It should drift as soon as it reaches the needed boost on blue.

Right now `CalculateCarState` compares `mCurentPickColor` with `mCurrentGroundColor` and only reacts when they differ. At the end of every call it unconditionally copies the picked colour into `mCurrentGroundColor`. So the first frame on blue with `speedUp` below 0.8 falls through without a drift, but it still records blue as the ground colour. Every later blue frame then looks unchanged, and the Drift branch is never checked again, however fast the car becomes. I considered re-checking blue on every frame regardless of the stored colour, but that would fire Drift repeatedly and break the promise that Drift is returned only once. Instead I drop the unconditional store. Only the clear branch and a Drift that actually starts record the new colour, so slow blue frames are evaluated again. I update the doc comments to say this.

Other colours with enough boost keep the last state. They are also not stored now, so they are re-evaluated on later frames, which looks harmless. Still, I should check whether anything else reads `mCurrentGroundColor`. `mLastDriftState` is still saved at the end of each call. The test should drive slowly across blue with no "State Drift" event, then keep driving with more boost and expect that event to arrive.